When a saved device configuration is loaded, the device's customised Modbus parameters are replaced by the default parameter set for its device type. Loading a file should restore exactly the parameters that were saved, so users keep their edits between sessions.

The `deviceType` setter always calls `ChangeBaseDeviceSettings()`, which reloads the parameter set for that type. The public `parameters` list is declared before `deviceType`. Because the XML serializer follows declaration order, a saved file holds parameters first and type second. On load, the saved parameters are read, then the type setter runs and replaces them with defaults. Adding a flag to skip the reload during deserialization is possible, but it adds state that must be reset correctly. Moving the `parameters` declaration below `deviceType` is simpler: files are then written with the type first, so the reload happens before the saved parameters are read.

For this to work, `ChangeBaseDeviceSettings()` must leave the list empty while loading. Otherwise the serializer probably adds the saved items to the existing list, and they end up next to the defaults. The comment I'm writing claims this, so the method and its callers still need a look. Files saved in the old order still put parameters before the type. How they load depends on whether the serializer accepts elements out of order, so I need to check that too. A test should save a device with edited parameters, load it, and confirm the list matches exactly, with no defaults and no duplicates.